The card controller singleton is broken. When something asks for it before it exists, it gets an object with no GameObject, so its card animator and prize text are never set and card animations fail. Callers need the real controller from the scene, with its references in place.

Right now GetInstance creates the controller with `new CardControll()` on a MonoBehaviour. Unity does not attach such an object to any GameObject, so CardInto and PrizeText stay null. Any caller that gets in before the scene object registers itself receives this empty shell, and since Unity's == null check counts it as null, every such call makes another one. The fix has two parts. GetInstance should look up the existing component with FindObjectOfType. An Awake method should also claim _instance when it is still null, so the scene object registers itself as early as possible. I'd rather do this than AddComponent on a new GameObject, because that would still come out without the serialized references.

Awake also fills CardInto from GetComponentInChildren<Animator>(). This means the animator is set even if the field was never assigned in the inspector. If there is no controller in the scene, FindObjectOfType returns null, and callers should probably handle that. PrizeText still relies on its serialized value, which needs a look. A test should check that GetInstance returns the scene object and that its CardInto is not null.